Buying a building from the shop does nothing useful yet. The shop only lists buildings and their prices, and a building site on the map is just a marker for the entity it stands for. There is no way to place a bought building, pay for it, wait out its build time, and end up with the finished building plus its experience reward. I want to tap a building in the shop, get a site placed on the map that costs nothing until confirmed, and be able to cancel it. Confirming should charge the price and let it build, and the site should survive a save and reload while building.

Today the building site class holds only the entity it builds and saves its id under "bId". It has no notion of being placed but unpaid, no end time, and nothing that turns it into the real entity. The shop side is being rewired so that a cell tap calls a buy routine. After checking CanBuy, that routine closes the shop and asks for a site at the screen centre. So the site class has to offer a way to place itself, and after that a way to confirm and a way to cancel.

Placing should not touch the player's coins. The new test buys a house and expects the coin count unchanged. So placement creates the site flagged IsTemporary, which is not saved, and payment happens only on Confirm. To create the site I look up the database entry whose behaviour is EntityBuilder, since the site is itself an entity entry. If no such entry exists, Create probably yields null and I return null rather than throw. I still need to check that Create tolerates a null entry cleanly. Cancel only removes a site that is still temporary. A site that is paid and building must not vanish for free.

Confirm goes through Payment.Pay with the entity's price and the BUILD statistic tag, which presumably brings up the need-item window when something is short. If payment fails, the site stays placed. In the paid callback I clear IsTemporary and set EndTime to Clocks.time plus the entity's build time, then fire OnGlobalConfirm. A zero build time must finish at once instead of subscribing to a clock tick in the past. Otherwise I subscribe Built at EndTime. I need EndTime to be saved ("t", default 0 on load), and Start has to resubscribe for non-temporary sites with EndTime above 0 so that a loaded game keeps building. Destroy must unsubscribe from Clocks, or a cancelled or replaced site would fire Built on a dead object.

Built replaces the site with the entity under the same id and position. I grab the player, controller, entity, reward, world position and id before calling Destroy, because those fields may be unusable afterwards. The position comes from the controller transform applied to ViewObjectPosition, which I should double-check is the right space for Create. After creating the entity I pay the build reward as experience through the expId item, anchored on the new view object, then call OnBuilt and the global built event. I considered having the site mutate into the entity in place, but the entity has its own behaviour type. Recreating it under the same id keeps references by id valid without special cases.

Edge cases include Confirm on a site that was already confirmed: it would pay twice. Only the UI should offer it on temporary sites, but that is worth a look. A reward of zero pays nothing. Loading an old save without "t" gives 0, which leaves the site static as before.

Tests should pin down that buying places a house site without spending coins, which already exists. Beyond that, Confirm should deduct the price, and the site should become the entity after the build time and add experience. Cancel should remove a placed site, and a building site should survive a save and reload.